The group-level part of the folder permission check always reads the groups of the account the process runs as, not the user being checked. A user can be granted or denied access through group rules that belong to someone else. The check should judge the named user's own group memberships.

Right now, after the user-level rules, the group check calls WindowsIdentity.GetCurrent() and walks its Groups against the folder's access rules. That is the process identity, not the user named by userName, so a service account's groups decide access for whoever is being checked. Earlier in this method there is probably an identity, wi, built for the target user. I want that identity to drive the group check.

wi can be null for built-in or local accounts, or when the bypass settings skip building it. In that case I still fall back to GetCurrent(), but only if its Name matches userName case-insensitively. That keeps the case of checking the account we already run as working, for example "AppPool" after Impersonate(IntPtr.Zero). Otherwise I skip the group check. I also null-guard cwi before touching Groups. Tests should cover: a user granted only through a group the process account has but the user lacks gets no group access, a matching AppPool name still gets its groups, and a null wi with a different name skips the group rules.